The journal tests still make up their own operation kinds. They patch the example CAS.RUL to add top-level `{` and `}` kinds and refer to kinds by account pairs such as "50 51". The example base now has named kinds, including group brackets and a document-producing cash order, so the tests should use that base as it is. Two behaviours also need to hold:

- After deleting operations and recalculating, the current month's turnovers must not be counted twice.
- A month file with a lower-case extension must still set the server year.

Wrong balances or a wrong year would mislead every user.

At the moment the constructor calls a helper, AddGroupKinds, before starting the server. The helper loads CAS.RUL through CasTreeLoader and checks whether the root already has a "{" child. If it does not, it appends two raw 321-byte records and sets root list references at offset 261 plus four bytes for each existing child. This is brittle byte surgery, and it assumes a layout the example base may no longer match. The operation strings the tests use, " ·Касса·50 51·" and " ·Покупатели·51 62·", name kinds by account pair. The Капитал right check also uses "51 80". I expect the example base now carries proper named kinds and its own braces. So I drop the patching entirely and switch the constants to "Получение наличных", "Оплата от покупателя" and "Взнос в уставный капитал". The J and KEY= assertions then expect those names in the journal lines.

The D test is where a real defect shows. It enters operations, a group, deletes one and then the group, and checks that the journal is empty and OpsQns(3) is zero. What it never checks is the balance afterwards. I suspect that recalculating the current month after a delete adds the month's turnovers on top of a balance that already contains them. Calling _sd.RebuildBalance() first gives a clean baseline. Asking R ACCOUNTS at the end should then show "50 Касса" at 10000.00, the opening figure that the form tests also show before any entry. If turnovers double, that number drifts, so the assertion fixes the behaviour without depending on how the rebuild is implemented. The fix itself belongs in the balance recalculation path, not in the test, and that path still needs a look.

Year detection is a separate gap. Month files can arrive with a lower-case extension, and such a name should count just like an upper-case one. I add a test that writes an empty "202403.f3p" into the data directory. It then expects ServerDateContext.Detect with a fixed clock of 15 March 2025 to report 2024. The fixed clock matters: without it the test would depend on today's date. The edge case is exactly the extension case, and the detection code probably compares names case-sensitively today. That comparison needs to become case-insensitive.

The L test used to fake a document by writing TXA/C-MAR/CAAA-001.TXA by hand in CP866 and reading it back. Now that the example has a "Кассовый ордер" kind that produces its own document, the test enters "O 100 ·Касса·Кассовый ордер·" and calls _sd.RebuildIfDirty(). It expects "Кассовый ордер\nСумма       100.00". That checks the real path from operation to document text rather than only the file reader. The E-25 answer for a missing CAAA-009 stays as it was.

The other tests keep their structure; only the kind names change. O_EntersInTwoMonths still expects CAAA-003 on the next entry after restart. The rights test still expects the E-70, E-03 and E-45 messages verbatim, and the PETROV check on the Капитал branch must still fail with "нет пpава на использование ветви Капитал". The form tests elsewhere switch to the same kind name for the capital contribution, so the whole suite agrees on one example base.

What the tests must pin down:

- The journal shows kind names in the J output.
- A KEY= re-entry marks the balance dirty.
- After deletions the cash balance equals the opening balance, not a doubled one.
- A lower-case month file still yields its year.
- The L directive returns the document generated from the kind.